The experiment manager no longer builds against the current shared types. Disposing a dataset through the `IDataset` interface fails, and posting "cannot load image" and "unsupported bit depth" notifications refers to a severity name that the notification enum no longer has. The code should compile again and behave as before. When an image fails to load, the user should still see the same informational notice. Datasets that are cloned away or deleted should still release their resources. This matters because dataset creation, lookup and info-file round-trips are now covered by tests that need this code to build.

The manager holds datasets as `IDataset` and calls `dataset.Dispose()` directly in two places. The first is the loop over `clonedDatasets`, after `_RemoveDatasetFromDatasetList`. The second is the delete path, right after `_DeleteDataset`, where it has already read `ThumbnailDirectory` and `DataDirectory`. That call only compiles if `Dispose` is visible on the interface. Probably `IDataset` no longer exposes it: either it stopped inheriting `IDisposable`, or the concrete class implements it explicitly. The concrete `Dataset` is still disposable, since callers can wrap it in `using`. The load-failure handlers post with `NotificationSeverity.Information`, but the enum member is probably now named `Info`. Both problems are compile breaks caused by changes elsewhere, not logic bugs here.

I could make `IDataset` extend `IDisposable` again, but that would widen the interface for every implementer and undo whatever reason it was narrowed. Another option is a soft `as IDisposable` with a null check. That would silently skip cleanup if a non-disposable dataset ever turned up, and that would hide a leak. Every dataset here comes from `Dataset.Create`, so I use an explicit cast to `IDisposable` at the two call sites. It keeps the current behaviour and fails loudly if that assumption ever breaks. For the notifications, I switch to `Info` in all four handlers: the two in the single-image load and the two inside the per-set loop. The arguments stay as they are: the set number formatted with the current culture, and the file name. The `return` and `continue` flow after each post stays the same.

Ordering still matters. In the clone loop, the dataset is removed from the list before it is disposed. In the delete path, the directories are read before `_DeleteDataset` and before disposal, because reading them afterwards might touch a disposed object. I leave both orders untouched. Whether any other caller in the project disposes through `IDataset`, or uses the old severity name, still needs a look. The compiler will flag those.

Tests should pin down that a dataset built through `Dataset.Create` can be disposed and that disposal leaves its info file on disk. Disposal probably has a hand in writing that file. A reload should then bring back the channels and planes. It would also be worth checking that a failed image load posts an informational notification and then moves on to the next set rather than aborting.